The mod's dev runtime class and its per-frame patch class carry stray numeric suffixes (NapstablookDevRuntime18, NapstablookPersistentFrame16). The numbers don't correspond to the mod version (1.9.7) or to anything else, so they confuse anyone reading logs, stack traces or the source. I'd like these types to have plain, stable names. Behaviour stays exactly the same: world setup, Harmony installation, the per-frame tick and server-only dev spawning all work as they do now.

Right now the plugin's load routine calls EnsureWorld and Install(harmony) on NapstablookDevRuntime18. A Harmony postfix on StartOfRound.LateUpdate, declared in NapstablookPersistentFrame16, calls Tick on it every frame. The runtime's own patch helper finds its callbacks by reflection through typeof(NapstablookDevRuntime18).GetMethod with static, non-public binding flags. The dev-spawn path calls EnsureWorld before handing the position to NapstablookWorld.Active?.SpawnFromDev, and it only does that when NetworkManager.Singleton is the server. The suffixes 18 and 16 have no clear meaning, and they show up wherever these types are named.

The fix is a pure rename: drop the suffixes from both types and update every reference in the file to match. There are only a few references, so a find-and-replace is enough and I don't need aliases or wrappers. The reflective lookup deserves the most care. It is typeof-based and not a string, so the compiler will flag it if I miss it. The callback names passed in as strings are method names, not type names, so the rename doesn't touch them. The persistent frame class is picked up through its [HarmonyPatch] attribute, not by name, so renaming it doesn't change which method gets patched. It would still be worth checking the rest of the project for any string-based mention of these type names, for example in logs or config. I'm told no other code file changes.

To verify, build and confirm that nothing still refers to the old names. Then in game, check that the load log line still appears, that Tick runs every frame, that the dev-list hooks install, and that a dev spawn on the host still creates the monster while a client only logs.